The Arabic-side helpers on DirectionClassifier have opaque names like auvs, auvq, auvp, auvn, auvo and auwb. Because of this, BidiText's code for detecting direction, identifying marks and shaping is hard to read, and it is easy to call the wrong check. HebrewShaper already uses descriptive names such as IsHebrewCharacter and Shape. The Arabic helpers should carry names that state what they test or do, so the two scripts read symmetrically and the code is maintainable. Behaviour must not change.

BidiText decides the direction of a word by its first character. If that character passes DirectionClassifier.auvs it returns Arabic, and if it passes HebrewShaper.IsHebrewCharacter it returns Hebrew. The per-word shaping path makes the same check on the first character. The combining-mark predicate ORs the Hebrew point and accent checks with four Arabic checks: auvq, auvp, auvn and auvo. ShapeText sends Arabic text to auwb and Hebrew text to HebrewShaper.Shape, both with the same argument list. The Hebrew calls read clearly and the Arabic ones do not, which is the whole problem.

I'm renaming the Arabic members to match what each one does. auvs becomes IsArabicCharacter. The four mark checks become IsArabicSign, IsHarakat, IsSuperscriptAlef and IsQuranicMark. auwb becomes Shape, which mirrors HebrewShaper.Shape. I'm keeping the order of the mark checks and the argument lists exactly as they are, so the logic doesn't move. I'm choosing renames over adding wrapper aliases, because wrappers would leave two names for one behaviour. I'm also not merging the mark checks into a single predicate, since each one may be used separately elsewhere.

I need to confirm which test each old name actually performs, because mapping a name onto the wrong check would make the code misleading. The members themselves have to be renamed in DirectionClassifier. I also need to search the project for any other callers of the old names, which probably exist. Because this is a pure rename, the tests should pin down unchanged behaviour. Direction detection on Arabic, Hebrew and Latin words should match the current results. Shaping output for sample Arabic and Hebrew strings should be identical. Strings containing harakat and Quranic marks should be classified as marks exactly as they are today.